When this control paints its child labels into a Graphics object, it creates new brushes for the background and text on every label and never releases them. Repeated printing or rendering slowly leaks GDI handles. The brushes should be released promptly after each use, with no change to the output.

Inside the loop over controls, each label that is not the picture box gets a fresh SolidBrush built from c.BackColor for FillRectangle and another from c.ForeColor for DrawString. Neither is disposed. SolidBrush wraps a native GDI+ object, so it is only freed when the finalizer eventually runs. On a form with many labels, or when printing many pages, that can pile up handles. The border uses the stock Pens.Black, which must not be disposed, so it stays as it is.

I'll wrap both brushes in stacked using blocks around the fill and the text drawing, so they are freed even if a draw call throws. Caching brushes per colour would also work, but it is more complexity than one render pass needs. A test should confirm that the rendered label looks the same and that the GDI object count stays flat over repeated renders.